The test suites repeat the same small helpers: clicking an active object by name, listing held inventory items, checking gamepoints, and capturing console output. Capturing output by hand-swapping Console.Out is error-prone and can leave the console redirected. These helpers should be shared once so tests stay short and consistent.

In the Hud2 sound-text test, I currently point Console.Out at a StringWriter before calling Frog.Description("Board"). I then run two mouse presses, rebuild a stdout StreamWriter, and only then assert on the captured text. So the capture spans all the clicks, and if anything throws before the restore, the console stays redirected for later tests. The same pattern appears in other test classes, along with copied Click, Held and Checked helpers.

I am moving these into the static World class as Printed, Click, Held and Checked, and importing them in the test files with using static World. Printed restores the previous writer in a finally block, so a failing action can't leak the redirect. Here I'm wrapping only Frog.Description, which narrows the assertion to the line that call prints. The test still has to find the "_curText = Find the objects shown on the board." line, and still has to end with Frog.win set and no Host.Errors.